The invoice list sorts by prize amount, but that value is a separately stored number that can disagree with the invoice's attached prize data. It should come from the prize data when that exists. Invoices cached locally, which carry no prize data, should keep the amount saved with them.

Right now `PrizeAmount` is a plain auto-property, and its comment says it is 0 for donated invoices. Anything that sets `PrizeData` has to remember to set it as well, or list sorting uses a stale or zero value. `PrizeAmountC` beside it already follows a better pattern: it prefers `PrizeData.GetPrizeAmountC()` and falls back to a backing field. I'll make `PrizeAmount` work the same way, returning `PrizeData.PrizeAmount` when `PrizeData` is non-null and a private `prizeAmount` otherwise. The setter only writes the backing field, so assignments made while `PrizeData` is present have no effect. Locally cached invoices don't store `PrizeData`, so they still read back their saved amount.

Donated invoices need a check. If they carry `PrizeData`, they now report its amount rather than 0, and I should confirm that is what the list wants. Callers that set `PrizeAmount` by hand next to `PrizeData` are probably redundant and worth reviewing. A test should pin three cases: the value follows `PrizeData.PrizeAmount` when it is present, it falls back to the set value when `PrizeData` is null, and a cached invoice keeps its value through a round-trip.